Offline-delivery notices ("While you were away…") and raven landing messages now arrive on the server's once-a-second tick, not instantly. The tests' waits are tuned too tightly around that, so they can fail on a boundary. They need waits that fit the tick timing.

The missed-notice test logs in, clears news, waits 14 seconds, asserts no "While you were away" line yet, then waits 2 more and expects exactly 10 "Letter from A has landed at B" notices. The reload test waits 62 seconds before expecting "[TopLeft] Raven from A has landed at B". Because notices go out on a once-a-second server tick, the moment they appear is rounded to a tick. A short window near the edge can catch the notice a tick early, or not yet.

Rather than compute exact tick alignment, I widen the margins. The negative check moves one second earlier, to 13, and I add a comment saying why. The positive window grows to 4 seconds, so the total still passes the point where all 10 should have arrived. The reload wait gains a second, to 63. What these tests must still pin down is that no notice appears before the expected time and exactly ten appear afterward. Other test waits elsewhere probably need the same slack.